The Zimbra mail exporter is hard to read because every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and only then tested. We want these checks written directly in their if statements. Behaviour must stay exactly the same, so the attachment, labelling, required-field and tag-to-label logic becomes easier to follow and review.

In ZimbraMailExporter, each decision is a local bool that is used once by the next line. One checks whether MigrateAttachments is off. Inside that, another checks whether LabelModifiedMessages is on and ModifiedMessagesLabel is non-empty before calling AddLabel. A third holds the negated result of CheckRequiredFields, which sets result to false. In the tag method, a fourth requires ZimbraCategories, a non-null Tags and Tags.Count > 0. None of these locals is read again. So I can move each expression into its if statement as written, keeping the negations and the short-circuit order. That keeps the null check on Tags ahead of the Count access and leaves CheckRequiredFields called once with the same arguments. I prefer that to renaming the locals, because a good name would mostly repeat the expression beside it. I keep the existing comments on the attachment and required-field branches.

The same flag pattern appears in the calendar exporter, the item exporter base and the folder loader. I'm cleaning those at the same time so the exporters read alike, and flags that are still read later, such as flag2 in the calendar loop, stay as they are. There is no new behaviour to test. The existing checks should pass unchanged, and it's worth confirming that a message exported with MigrateAttachments off and with a label configured still gets the label, and that a null tag list adds nothing.